When a checked purchase order is printed and its items have very long names, the line table needs more width than the page has. Today every column is narrowed by the same ratio, so the short numeric columns (quantity, price, amount) get squeezed too, and their figures come out cut or broken across lines. This is issue 46. The long text columns should give up width first, and the figures should stay whole and readable on the printout. A test should cover this through the real print path, so that it stays fixed.

In the layout's column sizing, each column has a series of wants: zero, its widest value, its caption's longest word, and its whole caption. When even the widest values do not fit, `t` stays at 0. Each column then gets its `need` times `width / need.Sum()`, so every column shrinks by one factor. A name column hundreds of points wide and a three-digit amount column lose the same share, and the amount no longer fits its own digits. That is why a card with long item names prints broken figures.

My fix keeps the other cases as they are and changes only the `t == 0` branch. I walk the needs in ascending order. Each narrow column gets its full need while the room left, shared evenly among the columns still to come, covers the next need. When the next need times the remaining count exceeds what is left, the cap `most` becomes the leftover divided by that count. Every column then gets `Math.Min(need[c], most)`, so only the widest columns are cut, and all to the same width. Since `t == 0` means the needs sum to more than the width, the walk always stops at some column, and the cap is always set. I also update the doc comment, which still says the values are narrowed alike.

The test belongs with the other printout tests, and the file's header comment should mention issue 46. It appends a very long string to the names of items B01 and B02 and creates a purchase order. It checks the order with no message boxes, prints it, and reads back the PDF text after "POOrderEntry". For the lines containing "B0", it asserts that the number, quantity, price, amount and "False" each appear as whole words. The names are restored in a finally block so other tests see the original data.